The new-install-item screen's code still refers to the old project selector and the old available-installers list box, but the form's layout now has a different project dropdown and shows available installers in a grid. As a result, opening an item for an existing install event does not preselect its project, picking a project does not load that project's orders, and choosing an installer division leaves the available-installers area empty. The screen should work against its current controls, so the project drives the order list and the division's schedulable installers appear in the grid.

Right now the load handler casts cboProjects to BaseEdit and sets its EditValue from instEvent.Project. It does this directly because EditValue might not be set yet at that point. GetOrdersForProject reads cboProjects.EditValue and only enables cboOrder and fetches orders through EMProjectRepository.GetOrdersForProjectAsync when that value converts to an integer greater than 0. The guard that follows also checks cboProjects for null. LoadAvailableInstallers fetches installers with GetSchedulableInstallersByDivisionAsync for the selected division, then binds them to listInstallers with DisplayMember "FullName" and ValueMember "ID". The form now uses a different project dropdown, and available installers are shown in a grid instead of that list box. Every one of these references points at the wrong control.

I'm going to repoint the four project references (the load preselect, the greater-than-zero check with the null guard, and the value passed to GetOrdersForProjectAsync) at the new project dropdown. For the installers, I'll set the grid's DataSource to the installer list. I won't try to keep a hidden list box in sync, because that would leave two sources of truth. A grid has no DisplayMember or ValueMember. What gets shown comes from its view's columns, so I still need to check that the grid's view has a FullName column and keeps ID available, which anything that later reads selected installers will need. The order lookup's columns, PopupWidth and the LoadDevExpressDropDown call stay as they are.

Related renames elsewhere matter too. The save calls now go through tsbSave_Click, the scheduled-installers view is now viewScheduledInstallers, and the designer rewires button handlers. The code that adds selected installers probably still reads from the old list box and needs a look. I'd test three things: opening with an instEvent preselects its project, choosing a project with an ID greater than 0 enables and fills cboOrder while 0 leaves it alone, and changing the division fills the grid with that division's schedulable installers.